The remark check turns away text that is exactly 1000 characters long, even though the warning says up to 1000 are allowed. Separately, the work log entries built here always store empty old value, new value and remark fields, so the history loses what changed and why. Both should match what users expect.

The remark validation rejects any `textRemark.Text` longer than 999 characters. The message says "最多只能输入1000字", so a 1000-character remark is wrongly refused. I'm changing the bound to reject only lengths above 1000, so it agrees with the text. I'm not rewording the message, because the limit it states is the one that is meant. The boundary needs tests: 1000 characters passes, 1001 is rejected and focus goes to the remark box.

The log-building helper takes `paramOldvalue`, `paramNewValue` and `paramRemark` but throws them away, and it writes empty strings to `Oldvalue`, `Newvalue` and `Remark`. That is why every log row is blank in those columns. I'll assign the parameters straight through. Callers may pass null or very long text, so I still need to check whether the log table's column sizes and nullability accept that. A test should build a log entry and assert that all three fields carry what was passed in.